The NGUI generic message box is an empty shell: setting its text or showing its buttons throws NotImplementedException, and a button click does nothing. It should behave like the other message boxes. When _DestroyAfterUse is set, it should close itself after a button click so callers need not clean it up.

UiGenericDBNGUI derives from KAUI and declares only _DestroyAfterUse, its own _MessageObject, the message strings, and SetButtonVisibility and SetText stubs that throw. KAUiGenericDB now implements exactly this message box on top of KAUI: button visibility, text, header, and sending the clicked button's message to _MessageObject. Copying that logic here would duplicate it, so I make UiGenericDBNGUI derive from KAUiGenericDB. I drop the duplicated fields and methods and keep only _DestroyAfterUse.

The one extra behaviour goes in an OnClick override. It calls base.OnClick first so the message is still sent. Then, when _DestroyAfterUse is set and GetButtonMessage returns non-null, it calls KAUI.RemoveExclusive(this) and destroys the game object. Checking for non-null rather than non-empty means a dialog button with an empty message still closes the box. A click on some other widget does not. Releasing exclusivity first avoids leaving input blocked; RemoveExclusive also drops destroyed entries. Tests should check both of these cases, plus that the message arrives before destruction.